The seized-goods screen in the desktop app no longer builds. The process lookup now returns the seized-goods model's own Processo type, and the screen still declares the older Processo type. The screen needs to build again, with the process lookup working exactly as it does today.

The screen loads the process with BizBensApreendidosProcesso.ObterProcesso. It passes the protocol and CodigoComarca, and a CodigoComarca of 0 becomes 31. The result goes into a local declared with the bare name Processo. The data-layer ObterProcesso now returns Model.BensApreendidos.Processo, and the Biz wrapper probably passes that type through. In this namespace the bare name Processo probably resolves to a different class, so the assignment stops type-checking. I could write the full type name or add a using alias. Declaring the local with var is simpler: it takes whatever the lookup returns, and it will not break again if the type moves.

The new model may not match the old class member for member. Elsewhere Protocolo now needs .Value, and Numero_inquerito is used as a string. I still need to check every later use of processo in this method against the new member types. FirstOrDefault can still return null, and this change leaves that as it is. A test should check that a CodigoComarca of 0 still looks up comarca 31. It should also check that NumeroUnico and the inquiry number come from the returned process.